Pulling a board design into Fusion a second time does not update the board. The apply code looks for change types and object types that the change detection never produces: outline edits, hole and cutout property edits, component changes and moved free bodies all go unmatched. A board built on the first pull also cannot be found by the document lookup on the next pull. The existing test hid both problems because it hand-wrote its change items and tagged the board itself. A second pull should find the pulled board and edit its outline sketch in place.

The board test today builds one change item by hand: ChangeType Modified, ObjectType BoardOutline, details "Shape". It feeds that item to ApplyBoardChanges for both pulls. After the first pull it also finds the board through the attributes' JSON and sets the host attribute on the component itself, because DocumentService.FindBoardComponent reads the host attribute. So the test proves that the constructor can edit a sketch. It does not prove that a real pull reaches that code. The hand-written item is the wrong kind, and the test does the board's tagging for the constructor.

In the constructor, the outline branch keeps every item whose type is Modified. The detection writes outline shape, thickness and colour changes as OutlineChanged, so on a real pull the branch finds nothing. The hole and cutout loop has the same fault: it treats Modified as a property edit, while the detection writes PropertiesUpdated. The component manager filters on BoardComponent, but the detection's items probably carry Component. The free-body policy disables Modified, but the detection reports a moved free body as Updated. Each of these checks has to match what the detection actually writes. On the tagging side, both the rebuild path and the new-board path call AttributesHelper.SetAttribute only. Each also needs to set the host attribute on the component, so that FindBoardComponent finds the board on the next pull and does not probably build a second one.

I could just change the hand-built item to OutlineChanged. That would go stale the next time the detection's vocabulary moves. Instead the test should take its items from the detection itself. I compose it from the assembly that holds DesignChangesPolicy, the same way the add-ins load it, and export mocks for what it imports. The shape service's PreprocessShape returns its input unchanged, and the hosting environment reports Fusion.

There is one catch. DetectDesignChanges throws when it groups outline items, because an outline item's object is the default, Component, and has no designator. So the helper calls the non-public DetectBoardOutlineChanges step by reflection, the same way DetectDesignChanges calls it. It then wraps the result in a single DesignChangeItemsViewModel. Reflection is brittle if that method is renamed, but it tests the real output. The throw in grouping is its own problem and still needs a look.

For the first pull, the old design is an empty BoardDesignData with no component types, holes or cutouts. This checks that an outline item is produced when no board exists yet. Without one, the constructor stops early, since it has no outline item and no board. The second pull compares a design 120000 wide against the earlier one at 100000.

The test should show three things. First, FusionApplication.GetBoardComponent finds the board after the first pull without any manual tagging. Second, after the second pull the original occurrence is not deleted, and exactly one occurrence is named "Board", so no duplicate is built. Third, the profile of the extrude captured after the first pull now contains the right edge from (120000, 0) to (120000, 80000). The test's name should change to say that the next pull finds the pulled board and edits its outline sketch in place.